The `Init` method on `MessagePopup` has a misspelled parameter, `actionbCallback`. It reads like a typo and looks odd wherever callers pass it by name. It should read `actionCallback`, matching its sibling `closeCallback`, and the popup's behaviour should not change.

`Init` takes the text keys, an optional close callback, a flag for the action button, the callback for that button, `closeOnAction` and the action button's text key. The callback parameter is spelled `actionbCallback`. Its value goes straight into `_messagePopUpActionButtonCB`, just as `closeCallback` goes into `_messagePopUpCloseCB`. The stray "b" is just a typo. Nothing else in the method depends on the name, so I only need to rename the parameter and its one use inside the body. I'm not changing its position, type or default of null.

Positional callers are not affected. Since this is C#, though, any caller that passes the argument by name as `actionbCallback:` would stop compiling. So I still need to search the project for that named-argument form and update those call sites along with the rename. There is no runtime behaviour to test here. A successful compile, and a popup whose action button still fires the given callback, is enough to confirm it.